When a free node sits outside any calibration and no points are built from it, its node edit screen still locks the antenna height and height fields and shows the "Enable editing" prompt. Those heights should stay editable. Only nodes with dependents or nodes in a calibration should be locked.

In OnResume, ListAllDependencies fills pointsLinkedToNodeId with the points that depend on _nodeIdx. Then the node itself is added whenever IndexInCalibration is false. So any node outside a calibration always ends up with a non-empty list and gets its heights locked. Only calibration nodes with no dependents stay editable. The comment above the call even describes this as the practical result, and it is backwards. Calibration membership is the thing that should force a lock, so the condition just needs to drop its negation.

I'm keeping the self-add approach rather than adding a separate flag. The later code probably only checks whether the list is empty, so this is the smallest fix. I also need to rewrite the comment to match. A test should open a free node outside any calibration with no points built from it and assert that no "[toast] Enable editing" appears. I'd like a matching check that a calibration node is locked, but that still needs writing.